The distributer script, like several other gameplay scripts, is cluttered with redundant casts: this is cast to Component just to reach gameObject or transform, and Instantiate's result is wrapped in an extra pair of parentheses. The noise makes simple lookups hard to read and maintain. The script should read like ordinary idiomatic Unity C#, with behaviour unchanged.

In Start, distributerS reads the wars value by casting this to Component, then taking gameObject, then GetComponent(typeof(controllerS)). The rock placement loop does the same cast twice to reach transform.position.z when picking a random z within rockArea. Since the class derives from MonoBehaviour, gameObject and transform are already inherited members, so the Component cast adds nothing. In the health spawn, the (GameObject) cast on Instantiate sits inside a redundant outer pair of parentheses. I am dropping the needless casts and parentheses. I keep the casts that still matter: the non-generic GetComponent(typeof(...)) returns Component, so the (controllerS) and (healthGeneratorS) casts stay, and Instantiate of a field is kept cast to GameObject. I could switch to the generic GetComponent<controllerS>() here, but I'm limiting the scope to removing pure noise so nothing about lookup semantics shifts.

The same cleanup runs through the other scripts: guiS, frame, heroS and healthGeneratorS lose upcasts on generic GetComponent results and on Destroy arguments. Every edit is meant to be behaviour-preserving, so there is no new logic to test. A check should confirm that the project still compiles and that a run with each wars value still spawns rocks along z from the distributer's position, and still spawns one-time health pickups as before.